A1-style range strings come out one column too far to the right when columns are set by number. Column 3 should give "C", but it gives "D", so every range written through the numeric column setters points at the wrong cells. A range with no end column and no end row also prints a dangling ":". Ranges should print correct letters, and single-cell ranges should print with no trailing colon.

ToColumnLetters takes a 0-based index: it adds one to get its dividend, so 0 maps to "A" and 26 to "AA". SetStartColumnIndex and SetEndColumnIndex store a 1-based column number and pass it in unchanged, which shifts the letters by one. The doc comment even records this as expected ("column 3 gives D"). One option is to make ToColumnLetters 1-based, but its contract is already stated as 0-based and other callers may depend on that. That still needs a look. The smaller fix is to subtract one at the two setters, so the stored index stays 1-based and the letters match it. I'll rewrite the comment so it states the real mapping. The letter-to-index setters probably do the reverse conversion, and they need checking so that a round trip gives the same value back.

In the string builder, the colon and the end part are written every time. When no end column letters were set (they are null) and the end row is 0, the result ends in a bare ":". I'll write the colon, the end letters and the end row only when the end letters are non-null or the end row is positive. Whole-column ranges like "B:D" keep working. Tests should pin down that column 1 gives "A", 3 gives "C" and 27 gives "AA" through the setters. They should also check that a start-only range such as "C5" has no colon, and that "B:D" and "A1:C3" still print as before.